Several test classes each carry their own private copy of a small assembly-structure helper that creates the books a test needs under a made-up assembly called "Pruebas". The program itself registers those same books under "BuzonTributario", and other tests already use a shared helper for that. The duplicated copies drift from the real setup and repeat the same boilerplate in every file. All of these tests should create their books exactly as the application does, under the application's assembly name and through the one shared helper, while checking the same behaviour as before.

In this file, and in several sibling test classes, there is a nested private class Books deriving from CLS_AssemblyStructure. It reports "Pruebas" as its assembly name, blank description and URL, a null icon, and returns whatever CLS_BookStructure list it was given. Each test builds one with the GetBookStructure("Pruebas") results of the BALs it needs and then calls ExecuteAssemblyBookStructure. So the indicator tests here create the Comunicado, Declaracion, DeclaracionObligacion, TramiteDevolucionCompensacion, Bitacora and Indicador books under an assembly the real program never uses.

That matters because a test passing under "Pruebas" does not prove the books work under the name the application registers them with, which is "BuzonTributario". The same nested class is pasted into at least four files. Another test class already uses a shared BalBooks helper with GetBookStructure("BuzonTributario"), and as written there it creates the books from its constructor alone, with no separate execute call. Reusing it is better than keeping the local copies or pulling them out into yet another helper that still uses the fake name. It removes the duplication and aligns every test with the production assembly name in one step.

The switch itself is mechanical. I delete the nested Books class, and in each test I pass the same set of book structures to new BalBooks(...), asking for "BuzonTributario" instead of "Pruebas" and dropping the ExecuteAssemblyBookStructure call. The order of the structures stays the same, in case creation order matters for dependent books such as DeclaracionObligacion after Declaracion. I apply the same edit to the tax-calculation, status-catalog and regime-finder test classes. Once Books is gone, some using directives, such as System.Collections.Generic, may no longer be needed there. That is worth a quick look but is harmless either way.

The assertions themselves do not change. The KPI test should still store each indicator once by Clave with its state. The dashboard test should still read the indicators book through its report. If any of them now fails, it shows a real difference between book creation under the application's assembly and under the old test assembly, which is exactly the kind of difference these tests should catch.